The drain loops that run when a background operation finishes use loop variables such as exMessage0 and message0. In the related form they are message1, message2 and message3, and the choice-form callback has sameFileEntry1. These names say nothing about what the values hold. They should be renamed to describe their contents so the completion handling reads clearly and is named the same way in both forms.

When completed is true, this handler empties presenter.ExceptionMessages into exceptionWindow.AppendMessage. It then empties presenter.Messages, setting TextBoxCurrentFile.Text through BeginInvoke for each message. The loop variables exMessage0 and message0 only have a numeric suffix. I think that suffix was added to avoid clashing with other names in scope. It hides the fact that these are the leftover messages drained after completion. The sibling form has the same problem with message1, message2 and message3.

I'll use remainingExMessage and remainingMessage for the drain loops, and exMessage for the single per-tick dequeue in the other form. That way the names say whether a value is an exception and whether it belongs to the final drain. The ClosingAction parameter there becomes editedEntry. These are pure renames: loop bounds, the OnlyRemain1 condition and tokenSource.Cancel() all stay the same. The names must still be unique in their scopes. Each while-loop out var lives only inside its own loop, and exMessage, declared in an if condition, stays in scope for its enclosing block but is not reused there, so there are no collisions. The BeginInvoke lambda captures a fresh variable on each iteration, as it did before. No new test is needed beyond checking that the project builds and the behaviour is unchanged.